Edit forms built on the shared edit-form base only work if each form remembers to initialise its edit panels before loading: dropdowns, default dates and attachment types. Every edit form should get this setup exactly once, automatically, before data loads, without per-form boilerplate.

Right now FormEditYQZB keeps a private ucInited flag and calls UCEditYQZB1.InitData() at the top of its LoadData override. FormEditZBGG and FormEditZBGGWszb copy the same guard for their panels. Any form that forgets this pattern opens with empty dropdowns. The base class FormEditExBase already keeps editList, so it can run each panel's parameterless InitData once, from LoadDataPK, just before LoadData. I'm doing it in the base and not adding another virtual hook the subclasses must call, because the real fix is to take the duty away from the subclasses.

Once that is in place, the flag and the call in FormEditYQZB go, the same as in the two sibling forms. Otherwise InitData runs twice and can reset the defaults or reload the combos. One edge case: if anything calls LoadData directly, skipping LoadDataPK, it no longer gets the init. I still need to check the call sites. A test should open the form, then reload it, and confirm each panel's InitData runs exactly once and before any data is bound.